The network drive reconnector misbehaves when enumerating the network resources fails, for example when the share location is down or has been removed. The reconnect routine and the status view then either crash or act on bad data. The "Show Status" view also keeps adding entries every time it is opened or clicked again, so old lines pile up. Reconnecting should quietly do nothing when the resource list can't be read, and the status view should show an empty list in that case. Each redraw should show only the current drives. Concurrent remaps should not step on each other's drive settings.

Today `WNetResource()` catches any exception and then falls through to `return dic`, so a failure leaves callers holding whatever partial dictionary existed. Both the reconnect routine and `getDriveStatus()` then iterate it as if it were complete. I want the catch to return null so that a failure is distinguishable from "no resources". Callers must then check for it. The reconnect path should return early. `getDriveStatus()` should return its still-empty `driveStatus` dictionary, so the GUI renders nothing rather than crashing.

`drawDriveStatus()` only appends to `GUI_lstDriveLetter` and `GUI_lstDriveStatus`, so each click on Show Status stacks another copy. Clearing both lists before filling them fixes that.

The remap sets several properties on the shared `_netDrive` (LocalDrive, Persistent, SaveCredentials, ShareName) and then calls `MapDrive()`. The recheck timer and the starter thread can probably both reach this code. Without a lock, one caller could overwrite LocalDrive or ShareName between another's assignments and its `MapDrive()`. Locking on `_netDrive` around that whole block keeps each mapping consistent. I don't need to restructure `_netDrive` into per-call objects for this.

For tests, I want a recheck test that moves the shares directory away before starting. It should assert that `stopRecheck` is still false, restore the directory, fire `OnTimedEvent`, and expect reconnection. A status test should delete the shares directory, click Show Status again, and expect the output to end in an empty list. Separately, the log helper now recreates an oversized log file instead of reporting failure. That sits outside this file.